The key wrapper in TORDALOR.Crypto checks for the Win32 "more data" error with the bare number 234 in several places: CryptEncrypt, the three CryptExportKey paths, and the string key-parameter query. The comments also say "error 234". A reader has to know or look up what 234 means to follow the buffer-resize-and-retry logic, and it is easy to mistype. I'd like each check and its comment to use the symbolic error name, so the intent is clear. Runtime behaviour must not change.

Today each of these native calls follows the same pattern. It calls into CryptoAPI through NativeMethods with a guessed buffer size. On failure it compares Marshal.GetLastWin32Error() against the literal 234. If they match, it treats the length written back through the ref argument as the size needed, grows the buffer and retries once. The pattern appears in the encrypt path (BufLen takes dwCipherTextLen), in the SIMPLEBLOB, PUBLICKEYBLOB and PRIVATEKEYBLOB exports (the byte array is resized to dwDataLen), and in the string parameter getter (the StringBuilder gets EnsureCapacity with dwDataLen). The logic is correct. The number simply carries no meaning for someone reading it.

The file already refers to native constants through a named holder, such as WinCrypt.SIMPLEBLOB, WinCrypt.PUBLICKEYBLOB and WinCrypt.PRIVATEKEYBLOB. The natural fix is to reference the error code the same way, as WinError.ERROR_MORE_DATA. I could declare a private const inside this class instead. That would leave the value defined in a second place, while the project probably already keeps Win32 error codes together in one shared holder. I would rather use that holder and not add a new one. Since nothing else in the project changes, I need to confirm that WinError exists, is reachable from this namespace, and already defines ERROR_MORE_DATA as 234. I also want to check whether other files still compare against the raw 234 and should follow later.

The constant's type needs checking. GetLastWin32Error returns int. If ERROR_MORE_DATA is declared as int, the comparison is identical to the current one. If it is declared as uint, C# promotes both sides to long, and the comparison is still true for 234. Either way the result for the real error value does not change, but I want to know which type is used so that nothing implicit surprises a later reader. Putting the constant on the left side keeps the existing yoda-style order, so the surrounding code reads the same.

The comments that describe the retry rules should change along with the checks. The notes above the encrypt retry, the SIMPLEBLOB export and the string getter currently say "error 234". They should name ERROR_MORE_DATA so the prose matches the code. Everything else stays as it is: the initial guesses, the single retry, the final resize that trims an oversized guess, and the ObjectDisposedException guards on m_hKey.

This is a pure refactor, so tests should confirm that the retry paths behave exactly as before rather than test anything new. A useful test exports a public and a private key blob and checks that the returned array has the length the provider reports. Those blobs are probably larger than the starting guess, so the test is likely to exercise the ERROR_MORE_DATA branch. A similar round trip through encryption checks that the ciphertext still has the expected length. A check that the constant equals 234 would guard against a wrong definition in the shared holder.